Copies of a base-variant link currently share the source's per-thread resolved base variant, so resolving or setting it on one link silently affects the other. Deserialized links also have no per-thread slot at all, leaving it null until something sets it. Each link should own its own independent, always-present slot.

Right now the copy constructor of VBaseVariantLink assigns mpBaseVariant straight from iRhs.mpBaseVariant, and only creates a new ThreadLocal<VBaseVariant> when the source's is null. Because the field is a reference, the copy and the original end up pointing at the same ThreadLocal. A value cached on one thread for the original then shows up in the clone too, even though the clone's link is cloned under a different parent and may resolve to something else. The field is also marked [NonSerialized]. After deserialization it is therefore null, and code that touches .Value would throw unless every caller null-checks.

I'll have the copy constructor always create a fresh ThreadLocal. I'll also add an [OnDeserialized] callback that sets up a fresh one, and update the field's doc comment to match. I prefer that to a lazy null check at every use site because it keeps the invariant that the field is never null. Probably other code constructs the slot in the regular constructor already; that still needs a look. A test should confirm that after copying, setting Value on the copy leaves the source unchanged. It should also confirm that a round-trip through serialization gives a non-null, empty slot.